The feature request code sends its server commands as bare integers: 103, 104, 105, 106, 107, 108, 109 and, in the panels, 111. The reader can't tell which feature each number belongs to. The same literals are repeated across both client namespaces, Game1 and Game2, and across several files, so a typo or a renumbering can quietly send the wrong command. I want every one of these call sites to refer to the command by a readable name that is defined once. The bytes sent to the server must stay exactly as they are.

Right now each request helper calls Send with a raw number. RequestNews sends 104 and the benefit request sends 103. ClaimBenefit sends 105 with an int index. RequestSpin sends 106. Spin and ClaimMilestone both send 107 and use a leading byte to tell them apart: 1 means a spin with a count, 0 means a milestone claim with an index. RequestGemInlay sends 108 with two zero bytes, and RequestCollection sends 109 with one zero byte. The panel files send the same 108 and 109, plus 111 for the prediction table. They send 111 from the initial request, from the periodic poll and from the buttons. The numbers mean nothing on their own, and the same code exists in both Game1 and Game2, so every literal is written more than once.

The problem is readability and drift. Nothing is broken today, but nothing links "107" in Spin to "107" in ClaimMilestone, and nothing links 109 here to 109 in the collection panel. If the server ever renumbers a command, every copy has to be found by searching for a number. That is error-prone because the same small integers can show up for unrelated reasons.

I'll replace each literal with a named constant on a Cmd type: NEWS, BENEFIT, BENEFIT_CLAIM, SPIN_OPEN, SPIN, GEM, COLLECTION and PREDICTION. I considered giving each helper its own private constants, but that repeats the duplication in another form. One shared set of names, referenced from both namespaces and from both the request code and the panel code, means one definition per command. Spin and ClaimMilestone both use Cmd.SPIN. The leading 1 or 0 stays a payload detail, and the existing comments about it are still accurate.

The constants must hold exactly the old values, and the payload writers must not change. I'm leaving the byte layouts, the benefitRequestedByUser and spinPending state updates, and the order of calls around Send exactly as they are. Every Send site in the related panel files needs the same treatment, including the PREDICTION poll that runs every 2000 ms and the bet action sent through PredictionWagerAction. Otherwise some sites end up named and others still numeric. I also need to confirm that the Cmd values have a type Send accepts, so the call sites compile without casts. Each namespace must resolve Cmd, which probably means checking the using directives or where the type lives.

A test should pin the numeric value of each constant to the value it replaces: 103 through 109 and 111. It should also capture the bytes Send produces for each request helper, before and after the rename. Spin versus ClaimMilestone deserves its own check: same command, leading byte 1 versus 0, followed by the int.